Two static text helpers in the equipment code, one for special-effect descriptions and one for stat display names, both keep their result in a local simply called sText. The name says nothing about what is being built, so in longer methods it is easy to lose track of whether the string is an effect description or a stat label. I want each local to say what it holds, so these methods read clearly when someone adds another effect or stat. The returned strings, their defaults and the order of the checks must stay exactly as they are.

GetSpecialEffectString starts sText as an empty string. It sets it to "Piercing Dash Charge Speed" for _Unique_StingerBonuses and to "Mosmossa" for _Unique_ArcherApple in an if / else-if chain, then returns it. StatEnumAsString starts its own sText at "Stat". It then runs a series of independent if blocks, one per StatEnum value, each assigning a library text from the "Menus" group, and returns the result. Both methods use the same generic name for two quite different things, and nothing else about them is wrong.

The problem is only readability. A reader has to look at the return statement and the method name to know what sText stands for. When the next effect or stat gets added, a descriptive local makes the intent clear at each assignment. I'll call the effect local sEffectText and the stat local sStatName. That keeps the "s" prefix convention the file already uses and says what each string is.

The code suggests a bigger cleanup: StatEnumAsString could become a switch or an else-if chain like its neighbour. I'm deliberately not doing that. The doc comment says each stat is checked in turn and the last match wins, and that stats with no case keep the default. Restructuring would change the shape the comment describes and mix a behavioural refactor into what should be a pure rename. The enum values are probably distinct, so a switch would likely behave the same, but proving that is a separate task. The same goes for the empty-string default in the effect helper. I'm keeping it rather than swapping in something like string.Empty.

The edge cases all have to come through unchanged. An unmatched effect still returns "". An unmatched stat still returns "Stat". EP and HP still map to the MaxEP and MaxHP labels, as their inline comment explains. EPRegen still uses the EPRegenCooldownReduction key. CritDMG still concatenates the Crit and DMG texts with no separator. The inline comments sit next to the assignments, so they stay where they are and only the variable name inside each assignment changes. I need to rename every assignment and the return in each method. If I miss one, the compiler will flag an undeclared identifier, so I'll check each block.

Nothing outside these two methods needs to change. The renamed identifiers are locals, so callers and the public signatures of GetSpecialEffectString and StatEnumAsString are untouched. Other methods in the same class may have their own sText locals. Those are independent and I'm leaving them alone for now. They could get the same treatment later if it helps.

A test should lock the outputs in place so the rename can't drift into a behaviour change. For the effect helper, it should check both named effects and an unlisted one returning the empty string. For the stat helper, it should check each listed StatEnum value against its expected "Menus" library key, using whatever stub or fixture CAS.GetLibraryText allows in tests; that still needs a look. It should also cover the CritDMG concatenation, and confirm that a stat with no case returns "Stat".